When a batch input process info is created from a company code, user code and listener, its UserCode and CompanyCode properties stay empty. Anything that reads them gets nothing, even though the values are known. The export folder path also ends in a hard-coded backslash, which breaks exports on systems that use a different path separator. The doc comment on Owners describes the wrong layout. It should say that Owners lines up with OwnerTypes.

The three-argument BatchInputProcessInfo constructor puts the company and user only on SessionInfo, as ResponsibleUser among others. Its comment even says UserCode and CompanyCode are not set there. Callers that read those properties therefore see null. I'll assign both at the top of the constructor and reword the comment, keeping the SessionInfo setup as it is, since the folder name is still built from it. In buildProcessExportBaseDir the "\\" literal ties the export base dir to Windows. The trailing separator has to stay, because relative export paths are appended directly to it. So I'll use Path.DirectorySeparatorChar instead of dropping the separator or switching the callers to Path.Combine. While here, I'll drop the Exceptions using, which this file probably no longer needs.

The Owners comment claims index 0 is the owner and index 1 the owner type. That is not how the arrays are passed: Owners[i] is of type OwnerTypes[i], as in the owners {company, "Other"} with types {"Company", "Supplier"}. Code that reads Owners by position, such as the archive lookup in the file contexts, probably needs a look to make sure it uses the first owner with the first owner type. Tests should pin down a few things. An XmlFileContext given two owner pairs should find its file under the first owner's folder for that owner's own type. Exports should land in a zip with entries like "out/orders.xml". After construction, UserCode and CompanyCode should hold the values that were passed in.